The speaker setup page's code is hard to read and risky to change. Speaker channels are checked against bare numbers such as 1u, 2u, 4u, 512u and 1024u, which means nothing to a reader. Mouse handlers are named MouseDown and MouseMove, and drag offsets are stored in fields named Left and Top, so they read like the window's own members. Method and field names such as DetermineToOrNorToDisplayBassManagement, A and timer say nothing about what they do. The code should say what it means, with no change in behavior.

In this partial class the speaker-configuration visibility code calls ctSpeakers.HasSpeakerConfig with the selected combo item's Tag and a literal flag: 1u, 2u, 4u, 512u, 1024u, 16u, 32u and 8u. Each one stands for a channel (front left, front right, front center, side left, side right, rear left, rear right, and the low-frequency/woofer channel). The same bit values show up as hex literals in the sibling files that handle TestOneSpeaker and the SpeakerIndex comparisons. The meaning is only clear if you already know the channel mask layout. That makes it easy to get one wrong when adding a layout.

I want to use named constants from Definitions everywhere a channel bit is tested: HTMOS2_LSF_FL, _FR, _FC, _SL, _SR, _RL, _RR and _LF. These constants have to carry the same values as today's literals; 8u, for instance, has to stay the woofer/LF bit. Before relying on them I still need to check their definitions. A local enum would also work. But the test-tone calls in the other partial files use the same bits, and one shared set of constants keeps those call sites consistent.

The drag handler is called MouseMove, and it writes to fields called Left and Top. In a WPF window those names collide with members the window inherits: MouseMove is an inherited event, and Left and Top are the window's position properties. A reader cannot tell whether the handler moves the window or a speaker image. The values are actually offsets passed to AllocateSpeakerToNewLocation, so I'll rename the fields to DragOffsetX and DragOffsetY. I'll rename the handlers to SpeakerImage_PreviewMouseMove and to matching names for down, up and lost capture.

That rename touches every place these names appear. The field declarations change. The subscription loop over CanvasSpeakerMoving.Children changes too, where PreviewMouseDown, PreviewMouseMove, PreviewMouseUp and LostMouseCapture are wired up. I also need to check the argument order. AllocateSpeakerToNewLocation takes (sender, e, Top, Left), so the Y offset goes in the fourth position and the X offset in the fifth. Swapping them would be an easy and silent mistake. I'll also search the XAML and other code-behind for the old handler names and for any reads of Left/Top. If those fields were shadowing the window's properties somewhere else, a leftover reference would now compile against the window's real position, which would be a silent bug. Other vague names get renamed along the way: A becomes SteppedSpeaker, timer becomes HoldMilliseconds, SpeakerConfigurationTag becomes selectedConfig, and DetermineToOrNorToDisplayBassManagement becomes UpdateBassManagementVisibility. The last one is called from the speaker and headphone setup paths, and its definition has to be renamed in the same pass.

There is also a small cleanup in the distance-loading code. The per-speaker distance values are already strings, built with Double.Parse(...).ToString(CultureInfo.CurrentCulture), so wrapping them in Convert.ToString does nothing. I'll assign them straight to the label Text. The string that ends up in the label is the same, and the Convert.ToDouble call that reads the label back for positioning is unchanged.

This is a pure refactor, so tests should pin behavior. For each layout, including headphone (Tag 0x80000000) and the 12291u list, the same set of distance/level labels and speaker images should become visible as before. Clicking each speaker image should send the same bit to TestOneSpeaker. A drag should still move the image in the same direction, with no swapped axes. And the distance labels should show the same culture-formatted values, including under a comma-decimal culture.